The kill-zone script's Start and Update read awkwardly. They end in redundant bare returns, and Update walks the overlap results through an extra array alias and a separately cached length. I want this cleaned into plain, idiomatic C# so the script is easier to maintain, with no change in gameplay behaviour.

Right now Start grabs the SphereCollider and stamps the timer, then hits a pointless return. Update calls Physics.OverlapSphere at transform.position with the unscaled radius. It copies the result into a second variable, colliders, caches its Length, and runs a for loop with its index declared outside the loop. Every collider tagged "Player" gets SendMessage("Destroy") while Cankill_Player is true, and then there is another trailing return. None of this is wrong, but the aliasing hides that it is just one loop over playerCollider.

I'll index playerCollider directly in a standard for loop and drop both returns. I'm leaving the overlap call, the tag check and the Cankill_Player condition exactly as they are. That includes the known quirk of ignoring the collider's center offset and scale, since this is a readability pass only. The other scripts are getting the same cleanup. A check should confirm that a Player inside the radius still receives Destroy only when Cankill_Player is set.